The test fixture for this module still runs the tools module's data step by hand, as though that module's start always stopped at its licence. The suite is to load the tools module through its real start, so this fixture should rely on that start instead of imitating one step.

Today the fixture's constructor loads the CsAppEuPe extension and puts SharedServer back. It then calls GarriVia.CsAcAppTools.InitDbDatas() directly. The comment says this is needed because the tools module (033) stops at its licence before its data step, and without that step the first CadNorm refresh fails. The shared loader in SSAcAppTests will load 027, 030 and 033 once, in the start's order, and 033's start will run through to its data step. Calling InitDbDatas on its own would therefore repeat that step, or run it apart from the rest of 033's start (its licence manager and its panes).

I will replace the call with SSAcAppTests.LoadModules(), after the SharedServer restore, and make the comment say that the start loads 033 beside this module. LoadModules returns early once Loaded is set, so calling it from this fixture, SylaVoTests and GarriViaTests is harmless. The CadNorm-refresh tests here should still pass with the layers that the real start sets up.